The update tests decide whether a download happened by looking for the Downloading value of the Phase enum in a recorded list. They should instead check the phase names the updater actually reported, so they keep testing that behaviour as the way progress is reported changes.

Right now the tests collect reported phases into `seen` and check for `Phase.Downloading` in it. One test asserts it is present after a new `data/world.pak` is published and `upd.Total` reaches 400000. Another asserts it is absent after a byte of an installed file is corrupted and a normal run follows. Both checks are tied to the enum type. Progress reporting is probably moving away from that form, so I'll ask for the recorded phases as names through a small `Seen()` helper and compare against "Downloading". That keeps each assertion's meaning the same and avoids a lookup that depends on the type.

The comparison is an exact string match. So the helper has to return bare phase names, not decorated status text. If it returned something like a file name after the phase, `DoesNotContain` would pass for the wrong reason. The tests should still pin two things: a changed pack triggers a download with the right total, and a damaged file alone does not download until the repair path runs. I still need to look at how the recorder feeds `Seen()`. Separately, the settings file's unused `using System` can go.